Callers of the machine patch lookups, FindMachinesWithPatchInstalledAsync and FindMachinesWithPatchMissingAsync, always have to pass an event aggregator and a cancellation token, even when they have neither. Both should be optional, as is being done for other async APIs across the codebase, so simple callers stay short.

Right now FindMachinesWithPatchInstalledAsync and FindMachinesWithPatchMissingAsync take the patch id, the candidate machine ids, an IEventAggregator and a CancellationToken, all four required. Both hand their arguments through ThreadingExtensions.RunOnDefaultAsync into FindMachinesInternalAsync. Callers with no aggregator or token still have to write null and CancellationToken.None. Other async APIs, such as SelectAllProductsWithDeployableServicePacksAsync and DiscoveryFilterResolver.ResolveAsync, are getting defaults in the same way. So I want the aggregator to default to null and the token to default to default.

I use default parameter values and not extra overloads because that matches the other methods and keeps a single entry point. What still needs checking is whether FindMachinesInternalAsync and anything below it accept a null aggregator. I haven't confirmed that yet. Existing callers that pass both arguments keep working. A test should call each method with only the patch id and the candidate ids and confirm it returns the same machines as an explicit call with null and CancellationToken.None.